The dungeon list window's test covers the free-entry counts per dungeon group, the selected dungeon's description, the first-clear reward icon, and entering. It says nothing about the boss panel. When the first dungeon is selected, the window should also show that dungeon's boss: its name, level and fighting strength, taken from the monster table through the dungeon's monster id. Without coverage, the boss panel could go blank or show stale values and nobody would notice. The test should load a monster for the first dungeon and check that the boss panel shows it on open.

The test currently builds the engine with two tables, DungeonGroupRefTable and DungeonRefTable. Cave and Tower point at dungeons 101 and 102. It opens UI/DUNGEON and checks that the tiles read "[b]Cave 1" and "[b]Tower 2". It also checks that dungenDes shows "[b]Bats", that the first-clear reward icon is active, and that clicking IntoBtn asks the server to enter. DungeonWnd also has bossName, bossLev and boosFight labels, which the test never checks. The spelling "boosFight" is odd, but it is the field's name, so I have to use it as it is. The boss data probably comes from the dungeon row's monsterId, looked up in the monster ref table.

To test this, the monster table has to exist in the fixture. I add c.InitMonsterTable() to the init lambda and feed a "MonsterConfig"/"MonsterRefTable" payload holding one monster: id 9, name BatKing, lv 15, gs 1200. Dungeon 101 gets "monsterId":9. I leave 102 without one, because nothing selects it in this test and its boss panel is not under check. I keep everything in the existing open-and-enter test rather than writing a separate one, because the fixture and window are already set up there. A new test would only duplicate that setup.

The assertion compares an array of bossName.text, bossLev.text and boosFight.text against "BatKing", "15" and "1200". Unlike the names and descriptions, these values carry no "[b]" prefix. That is my guess at what the window writes, and I need to confirm it against DungeonWnd's boss-drawing code before relying on it. The level and strength are presumably plain ToString output. If the window formats them differently, for example with a "Lv." prefix, the expected strings must follow the code, not my guess.

I should also confirm that InitMonsterTable reads from the "MonsterConfig" key the same way the other Init calls read their keys. I also need to check that the monster JSON field names "lv" and "gs" match the monster ref's deserialisation. Finally, I update the class summary to say the first dungeon is selected along with its boss. No other file needs to change.